Some names and forms in the VelocitySe calculator component are misleading or add nothing. The three drop handlers, for Radius, CoF and Superelevation, bind the dragged value to `v2`. In a velocity calculator that reads like a second velocity rather than "the dropped value". The radical check copies `RadicalInner` into a local that is used only once. `OneMinusFE` writes an explicit `(decimal)` cast on the literal 1. I want this cleaned up so the code says what it means, with no change in behaviour, matching similar naming cleanups in the other calculators.

Right now each drop handler, `OnDropCoF`, `OnDropSuperelevation` and the radius one, pattern-matches `dragService.CurrentValue is { } v2` and assigns `v2` into state. In this file "v" suggests velocity, which is the quantity being computed, so a reader could think a velocity is being written into Radius. Renaming the binding to `val` in all three keeps them consistent and says plainly that it is the dragged value. The other calculators are getting the same kind of rename, such as `sinV2` to `sinApp2` and `caller` to `calculatorName`.

In the validation step I read `RadicalInner` once into `inner` and then only compare it against 0. `RadicalInner` is a computed property. I'd rather test it directly than keep a local that looks as if it will be reused later. The explanatory comment about f × e > 1 stays where it is, just above the check.

`OneMinusFE` casts 1 to decimal explicitly. Subtracting a decimal from an int literal already promotes to decimal, so `1 - FTimesE` has the same type and value.

None of this should change behaviour. The drop flow still copies the value, calls `EndDrag`, then `Formulate`, and the negative-radical error message is untouched. Any existing tests for drop handling and the negative-inner error path, such as r = 100, f = 0.5, e = 3, should pass unchanged. There is nothing new to pin down beyond confirming the file still compiles.